Client code refers to follow-result names that this enum lacks (REPEAT, COUNT_LIMIT, UNKOWN and SELF), so those call sites cannot build. Every name the client uses should exist, matching the existing result it means, without changing any existing value.

Right now the follow-result enum ends at AlreadyUnfollowed = 4. Its only aliases are SUCCESS and OK, which both point at FollowSuccess. Three of the client names plainly mean results that already exist. REPEAT means AlreadyFollowed, COUNT_LIMIT means MaxFollowReached, and UNKOWN (spelled the way the client spells it) means FollowFailed. I make these plain aliases, as SUCCESS and OK are, rather than giving them numbers of their own. That way existing encoding and comparisons stay as they are. SELF matches nothing, and no table gives it a number, so it takes the next free value, 5, with its own ProtoEnum attribute. The other enums touched alongside this one follow the same pattern, except the currency enum, whose numbered client names become aliases instead.

SELF has no case in EvnoRia's switch, so Write throws on it. I record that in a doc comment, and it still needs a look whether callers can reach that path. A test should check that each alias equals its intended member, that SELF is 5, and that FollowSuccess through AlreadyUnfollowed keep their values.